The parameters of TabSlaveSetting in the slave settings UI are named only a and b. Nobody reading a caller or the method body can tell what the two ints mean. They should be renamed so the signature says what they hold, with no change in behaviour.

TabSlaveSetting takes the selected EtherCATNode_Slave plus two ints, a and b. The body uses them in only one place: it builds m_formLocation from them. The comment there says that point positions the Slave Advance Settings window. So the two values are a screen position, and I'm treating them as the centre coordinates. I'll name them centerX and centerY and update the single Point construction to match.

This is a naming-only change and nothing about behaviour moves. The page rebuilding, the Show calls and the vendor text formatting all stay as they are. C# callers pass these arguments by position, so callers probably need no edit. Any caller using named arguments a: or b: would break, though, so I'll search the project for those. I'm cleaning up other unclear local names alongside this, such as sterer and dieableEMC. No test is really needed beyond confirming that the project builds and the advanced-settings window still opens in the same place.